When a box is removed from the list while its response is still running, the progress timer keeps ticking but increments progress on whatever the view's DataContext is now, often the disconnected placeholder. The removed box's response should still advance and end on its own timer.

The view wires up StartResponse and EndResponse on its DataContext when it changes to a BoxViewModelBase, and the DispatcherTimer's tick handler, TimerTick, does DataContext.ResponsePropgress++ every time it fires. The early-return check already notes that a removed item's container gets {DisconnectedItem}. So once an item is removed mid-response, DataContext no longer points at the box. The timer is still running, though, and each tick then tries to advance something other than the box that started it. That box's progress stalls, and it probably never reaches its EndResponse, which is what stops the timer.

I'll capture the view model in a private field at the moment the DataContext becomes a box, and have TimerTick increment progress on that field. I'm not going to unhook or stop the timer when the DataContext goes away, because the response is meant to finish on its own timer. The field is only updated when the new value is a box, so the disconnected placeholder never overwrites it. A test should remove a box mid-response and check that its progress keeps climbing until the response ends.